The gameplay scenes only get the mission controller, the autosave, the pause menu and the confirmation dialogs when the program turns on a global opt-in switch. Tests leave it off and add or fake those managers themselves, so they run a different game than players do. The scenes should always hold every manager. Tests should boot the same game, and should be able to opt out of the tutorial the way a player would.

Right now `SceneManagers.Main` adds the MissionController, with its AudioSource, only when `Boot.SelfRunningManagers` is set. `Gameplay` adds AutoSave, the pause menu and the confirmation dialogs under the same condition, while the HUD notifications, DirtManager and the computer's arrow are always added. The flag is off by default and only the player program turns it on. Tests therefore boot scenes without these managers and make up for it: one puts a MissionController in with `FlowWorld.InScene` and fires `PlayCatMissionEvent` by hand. That keeps two setups alive, and the tests don't exercise the real flow through StartCorrectMission.

I'll drop the property from Boot and add the managers unconditionally. I'll also remove the assignment in the program and the doc comments that mention the flag. A per-test opt-out is the wrong kind of switch to keep. Tests that can't live with the tutorial or the dialogs should get around them as a player would. For that, `TestGame.New` gets a way to turn `ShowIntroductionMissions` off in `GameplaySettings` before the new game. A helper clicks the open Notification's OK or Cancel button, so tests no longer answer events directly.

The risk is in existing tests. A CreateNotificationEvent now shows a dialog that pauses the game, and tutorial locks now apply in a new game. Those tests probably need to answer the dialog or start a free game, and I still need to check each one. The mission test should pin down that a new cat game starts the chain on its own and that a task progresses and can be skipped.